Tidy up naming in the timesheet providers so the code reads clearly, with no change in behaviour. In the print routines, a local that holds the measured header-line size carries the meaningless name testSizef2, and one DrawLabelAndData call ends in a stray extra semicolon. This is part of a wider cleanup that fixes misleading or oddly cased names across the providers.

Both print-page handlers, the time-entry one and the cost-recovery one, measure the string "Testing" in _headerFont. They convert the height to an int and use it to place the title and rule inside the top margin: headerTop is e.MarginBounds.Top - (10 + height). The local holding that measurement is called testSizef2. The name suggests a leftover experiment rather than its real purpose. I'll rename it headerSize in both handlers and leave the measurement and arithmetic exactly as they are. The sample string stays, since the comment explains it only sets line height. In the "Hold" case there's a doubled semicolon after DrawLabelAndData. It's an empty statement, so removing it changes nothing.

The same kind of cleanup applies elsewhere in the providers. A CostRecovery cast is wrongly named timeEntry. Some parameters and locals are PascalCase, such as IdList, Result, IsCompleted and Columns. A local called Interface actually holds a view name. The OK button's handler is called button1_Click, and the designer wiring must be updated along with it. Every edit is a rename or a no-op. No behaviour changes, so nothing new needs testing. It's enough that the build succeeds and printed output and the affected dialogs look the same as before.